The names used for reply-watch values are inconsistent. The special folder that collects watched messages and the "notify when not replied" timing choices have been spelled differently in different places (for example "Later_Today" in one control and "NotifyLaterToday" in another). These values are being given one tidy naming scheme across the mail UI. The right-spine control's watch-for-reply handlers still use the old spellings, so the build breaks. I want these handlers to use the agreed names and keep behaving exactly as they do now.

The right-spine control has four handlers that use the reply-watch types. The notify-when-replied handler walks every mail main form from `UIUtils.FindMainForms(ItemType.Mail)`. When `menuItem_Context_WatchForReply_NotifyWhenReplied.Checked` is false it calls `ShowSpecialFolder`. Otherwise it calls `HideSpecialFolderIfEmpty`. The snooze path shows the folder when `snoozeUntil.HasValue` and otherwise hides it only if it is empty. The clear path calls `ClearNotifications` and then hides the folder if it is empty. The dropdown-opening handler asks `GetNotifyTimeWhenNotRepliedFromOption` for the later-today time. It shows the later-today item only when that time's `Day` matches `DateTime.UtcNow.Day`.

The cause is plain. The special folder member is moving from `WatchForReply` to `ReplyNotification`. The not-replied options enum is being cleaned up: `LaterToday`, `In30Minutes`, `None` and so on, with no prefix or underscore. Every consumer has to follow. The message-detail control, the mail control, its designer tags and the quick action form are being updated the same way. Here I only swap `SpecialFolderType.WatchForReply` for `SpecialFolderType.ReplyNotification` in the five folder calls, and `NotifyLaterToday` for `LaterToday`. I could add aliases to the enums to keep the old names compiling. That would keep the inconsistency the cleanup is meant to remove, so I update the call sites instead. I leave the conditions, the single-argument call to `GetNotifyTimeWhenNotRepliedFromOption` and the order of operations exactly as they are. The mail control passes a second `default(DateTime)` argument, so I should check that the one-argument overload or optional parameter still resolves.

Other references to the old names may remain in files I haven't touched, such as settings, serialisation or rules. Those need a search before this is done. If either enum value is ever stored by name rather than by number, saved data could stop loading; that needs a look too. A test should check two things. The folder should be shown or hidden-if-empty under the same conditions as before. The later-today item's visibility should still follow the computed time's day compared with today's UTC day.